In LevelSelectionManager, the private field that holds the saved level-unlock string read from PlayerPrefs is named "Temporary". That name says nothing about what it holds, which makes ValidationOfUnlock harder to read. Give it a descriptive name, with no change in behavior.

ValidationOfUnlock loads the string stored under StaticVariables.sv_LevelSelectionArray into a private string field called Temporary. For levels 1 through 15 it reads the character at CurrentLevel - 1 and hides the matching LockImgs entry when that character is '1'. The field name is the only unclear part. It suggests scratch data when it actually holds the persisted per-level unlock flags, so I'll rename it to LevelSelectionArray to match the PlayerPrefs key it mirrors.

The field is private, so I expect the rename to touch only this file. I still need to search the rest of the class for other uses of Temporary and update every one, or it won't compile. I'm not changing the indexing, the fifteen-level loop or the comparison with '1'. That includes the existing assumption that the saved string has at least fifteen characters. Since behavior stays the same, existing play tests of the unlock display should pass unchanged, and a clean compile is the main thing to check.